The store tests reach into billing classes through reflection: they wipe every static field of the Google and Amazon managers and pull a private purchase list out by name. That is brittle and hides what really persists between scenes. The tests should reset state only through ordinary, visible members.

Today the StoreTests setup loops over every static field of GoogleIABManager and AmazonIAPManager and nulls it, because billing listeners from earlier scenes outlive Host.Reset. The teardown also clears GoogleIAB's private owned list by looking the field up by name. The owned lookup breaks without warning if that field is renamed or retyped. Blanket-nulling every static also hides which stale state actually matters. The same reflection is leaving the ads tests and the start program, so it makes sense to drop it here too rather than keep a lone exception.

Instead I clear GoogleIAB.owned directly, which means owned has to be reachable from the tests. I still need to confirm that it is. Removing the manager-field wipe is only sound if stale listeners no longer carry over between scenes. That probably needs a reset on the game or host side, and I have to check it. A test should show that a purchase from one scenario does not show up as owned or credited in the next.